Turning a quote or other sale document into an invoice still runs through `obtenerNumFacturas` and `obtenerLineasVenta`, general helpers whose names suggest they only fetch invoice numbers and sale lines. The conversion needs two purpose-built steps: a check that the document can be converted, then generation of the electronic invoice. Both routines in `Principal` that do this conversion must use the new steps in the same way. Their outcome must not change, including the update of `NumFactura` on the quote.

Both conversion routines in `Principal` start the same way. If `fechaFactura` holds the `#1/1/1900#` sentinel, it is replaced with the document's own date from `obtenerFecha_PresupuestoFactura`. The routine then calls `obtenerNumFacturas`, passing the document's original date rather than `fechaFactura`. If that succeeds, it calls `obtenerLineasVenta` with `fechaFactura`. Only when both return true does it go on. If `tipoVenta` is "PRESUPUESTO", the flag `cff963fbe0dfda06ce4d91812d03d3891` is set (its meaning is unclear) and `bd.idCliente = 1`, it writes `NumFactura` back to the `Presupuesto` row. The second routine differs only in that it stores the result of `Update_BD_Local` in `updated`.

I don't want to change what `obtenerNumFacturas` or `obtenerLineasVenta` do. Their names describe lookups, and other code probably calls them, so changing them could break those callers. Instead, each routine gets a dedicated step for the conversion check and one for building the electronic invoice.

Plan for the new steps:
- Give both the same argument shape as the old calls: `tipoVenta`, `bd`, `numPresupuesto`, `numFactura`, and a date.
- Keep `numFactura` filled by the first step for the second step and the `Presupuesto` update. This probably means keeping it passed by reference; that needs a look when I write the new functions.
- Keep the date split as it is: the check uses the document's stored date, and generation uses the possibly overridden `fechaFactura`.
- Make the same swap in both routines so they cannot drift apart.

Tests should pin down four cases:
- With the sentinel date, both steps receive the document's stored date.
- With an explicit date, the check still receives the stored date and generation receives the given one.
- When the check fails, generation is never attempted and `Presupuesto.NumFactura` is untouched.
- A non-"PRESUPUESTO" `tipoVenta` never triggers the `Presupuesto` update.